Several of the company entity's foreign keys are modelled as plain long, although a company can exist without an address, commercial group, VAT tax, default identity document type or default payment term. Clearing one of those references leaves a stale or zero id behind, so the entity cannot represent "no value" and saves bad keys. These keys should be nullable, and clearing the reference should clear the id. The company also needs a navigable link to its accounting configuration that stays consistent in both directions. Related entities that reference a company should follow the same pattern.

Today Empresa declares IDDireccion, IDGrupoComercial, IDImpuestoIVA, IDTipoDocumentoIdentidadDefault and IDTerminoPagoDefault as long. Each setter inlines its own logic: compare, call ChangeTracker.RecordOriginalValue, drop the navigation if its id no longer matches, assign, raise OnPropertyChanged. The navigation setters repeat an equally long block of ManualPropertySet checks, Fixup call and OnNavigationPropertyChanged. The fixups copy the navigation's id into the FK when a navigation is assigned. When it is set to null they do nothing, because a long cannot express absence. That is the real defect: setting Direccion to null leaves IDDireccion pointing at the old row.

I am making those five keys long?, matching IDImagen, IDMonedaLocal and IDPais, which are already nullable. With nullable keys, FixupDireccion, FixupGrupoComercial, FixupImpuestoIVA, FixupTerminoPagoDefault and FixupTipoDocumentoIdentidadDefault can gain an else branch that sets the id to null when the navigation becomes null and the id is not already null. I am not reworking FixupImagen, FixupMoneda or FixupPais in this pass. Whether they already clear their keys still needs a look.

Rather than hand-edit eight near-identical navigation setters, I am collapsing them into one SetReference<T> helper. It takes the field, the new value, the fixup delegate and the property name, and keeps the same ReferenceEquals guard and ManualPropertySet handling. The FK setters now only decide whether to drop a mismatched navigation, and only when not deserializing. They then delegate to SetProperty, so original-value recording lives in one place. SetProperty, SetKey and the Modified-state transition in OnPropertyChanged move to a shared EntityFixupExtensions (MarkModified, AssignValue with a key flag). These are per-entity copies today, and the other entities being converted in the same pass (Sucursal, the document entity, ConfiguracionContableUnidadGestion) need identical behaviour. That helper class has to exist with those semantics, including the InvalidOperationException for changing a tracked key. The ChangeTracker getter will assign through its own setter, so the ObjectStateChanging subscription is wired in one spot only.

The new ConfiguracionContable navigation, typed ConfiguracionContableEmpresa, gets a fixup. It detaches the previous configuration's Empresa only if it still points at this company, sets the new one's Empresa to this, and records the reference change. ClearNavigationProperties must null it too, so deleting a company releases it. The back-reference on ConfiguracionContableEmpresa probably sets Empresa.ConfiguracionContable in its own fixup. SetReference's ReferenceEquals guard is what stops that from looping, and I should confirm the other side behaves the same way.

Reentrancy needs care. If IDDireccion is set to 5 while Direccion has id 3, the setter nulls Direccion. FixupDireccion then sets IDDireccion to null in a nested call, and the outer SetProperty finally stores 5. The end value is right, but the original value recorded for IDDireccion depends on RecordOriginalValue keeping the first value it sees. I believe it does, but I should check. Change notifications will fire twice in that path. A related ordering change: the navigation is now nulled before the original value is recorded, not after.

Tests should cover several cases. Clearing each of the five navigations must leave its FK null, and assigning a navigation must copy its id. Setting an FK that mismatches the loaded navigation must drop the navigation, end with the new id, and keep the pre-change original value. Assigning ConfiguracionContable must set its Empresa, and replacing it must detach the old one. Marking the company Deleted must clear ConfiguracionContable. Deserialization must not trigger any fixups. Changing a key through SetKey on a tracked, non-Added entity must still throw.